When a Tullett FX option scrip is loaded from the database on a cache miss, the row is written into whatever object the caller passed in. That object may already sit in the cache under another key, which corrupts that entry. Each load should fill a fresh object, and callers should no longer have to pre-allocate one.

Right now the reader loop writes every column straight into f_objTickerPlantTulletScripInfo. The old comment made it the caller's job to pass a non-null object with its byte fields already allocated, and said the fields are written in place, not replaced. So if a caller reuses an instance that is already stored in the cache under another key, this load overwrites that cached entry's header, segment, instrument type, FT code and the rest. I want the first row read, when lnRetVal is still 0, to assign a new CTickerPlantTullettScripInfo, and the remaining fields to land on that new object. I'm doing this instead of asking every caller to clone, because the caller contract is easy to break.

This relies on the constructor allocating m_objTickerPlantMsgHeader, m_objTickerPlantTullettScripDetail and the byte fields. That still needs a look. The parameter is probably passed by ref or out. If not, the caller never sees the new object, so the signature and call sites need checking. Tests should pin down that a cached object passed in is left unchanged after a miss, and that a null argument no longer throws.